Deserializing a char field, whether plain or nullable, fails today, even though the serializer writes a char as a one-character JSON string. A type such as Letter cannot round-trip. Char and char? should be read back from that string, so that what the library writes it can also read.

The reader builds its per-type code from PrimitiveTypeReaders, which maps each primitive type to a PrimitiveTypeReader method. Entries exist for DateTime, DateTime?, Uri and other types, but none for char. The nullable path looks up the deserialized type rather than the unboxed one. The existing comment says this works because every nullable primitive has its own entry, and it names char as a primitive that would fail that lookup. Since char passes IsPrimitive but has no reader, that lookup fails for char and char?. I am adding entries for typeof(char) and typeof(char?), pointing at new ToChar and ToNullableChar readers. I prefer this to special-casing char in the emit code because it keeps the one-entry-per-type rule the comment relies on. The comment then needs its char caveat dropped.

ToNullableChar returns null for Null or Undefined and otherwise defers to ToChar. ToChar returns default for Null or Undefined and otherwise calls char.Parse on the token text, so a string that is not exactly one character throws. A test should serialize a Letter with both C and a char? Maybe set, check the output is {"C":"a","Maybe":"b"}, and read it back to ('a','b').